When a new T_CODING record is added through the grid, its code is written into whichever row happens to be current, not into the new blank row. Saving can also miss edits that are still pending. The new row should get its code, and Save should store everything the user entered.

Today, when pAdd_Record is set, the code calls bs.AddNew() and then writes the next number from T_CODING.Get_Max_Number_T_CODING(mNoeRecord, ...) into bs.Current.Item("code"). AddNew does not always leave the new row as Current. When sorting or filtering is on, or a grid is attached, Current can still point at the row that was selected before, and that row's code gets overwritten. I take the object that AddNew returns, look up its index with bs.IndexOf, and set bs.Position to it, so Current is the new row before anything is written. The same pattern is needed in the other T_CODING add path that uses Me.bs.

Save has a second gap. A row that is still being edited, including the one just added, stays uncommitted in the binding source, so the adapter update or the web-service call may not see it. Calling bs.EndEdit() at the top of Save commits it in both the direct and the web-service path. A test should add a record while another row is selected and check that only the new row gets the code. It should then save, reload, and check that the row is stored with that code.